The generated SLua binding for TweenFillAmount wraps every method, property accessor and the constructor in an explicit LuaInterface.LuaCSFunction cast when it registers them in reg. The casts are redundant noise, and they make this file inconsistent with the other binding files being tidied the same way. The registration should read cleanly, and Lua must still see the same members, properties and parent-type behaviour as before.

Right now reg opens the "TweenFillAmount" type table, adds SetStartToCurrentValue and SetEndToCurrentValue as members, and adds from, to and value as instance properties with getter/setter pairs and the trailing true. It then calls createTypeMetatable with the constructor, typeof(TweenFillAmount) and typeof(UITweener) as the parent. Each method group is cast to LuaInterface.LuaCSFunction first. Because the addMember and createTypeMetatable parameters are presumably typed as that delegate, C# can convert the method groups implicitly. So the casts are probably not needed for overload resolution. I'm dropping them the same way in the SocketStream binding, which also loses casts on pushValue arguments.

The one real risk is ambiguity. If addMember has overloads taking different delegate types with the same shape, a bare method group could fail to compile or bind to a different overload. I still need to check the SLua.LuaObject overloads before relying on this. The three-argument method form and the five-argument property form have different arities, so those are probably safe. Order, names, the true flag and the UITweener parent stay exactly as they are. A test should load TweenFillAmount from Lua and check three things: both methods are callable, from, to and value read and write on an instance, and an inherited UITweener member still resolves.